Two behaviours of internal stock movements have no tests today. First, when a transfer is created from an internal order that asks for more than the warehouse holds, the run log must warn, per line, which models are left with negative stock. Second, cancelling an already validated transfer, transfer-sale or wholesale slip must put back exactly the stock, availability, sales quantity and weighted average purchase price (PAMP) that existed before validation. Both matter because operators rely on the warning to spot shortages, and because a cancellation that leaves counters or costs drifted silently corrupts stock valuation.

The existing tests around internal orders and transfers already build slips with the `Bon` helper. They read article counters with `Article` and `Pamp`, and check cancellations of simple slips through `Details`. None of them looks at what `Mvt.MiseTransfert` writes to its log. None checks that cancelling a validated transfer restores every counter. So I am adding one fact for the negative-stock warning and one theory for the cancellation round trip.

For the warning, I validate an internal order of 12 in size S from the warehouse D to N for the red variant. The comment on that line records that the warehouse holds only 10. Calling `MiseTransfert` then creates a transfer that leaves the warehouse at -2. The message goes through `ULog`, whose output is the static `ULog.Sortie`. I redirect it to a `StringWriter` for the call and restore it in a `finally`, because other tests share that static and must not lose their output if the call throws. That is the only reason the file now needs `System.IO`. I then assert four things:
- the article at D is at -2;
- `info.NbWarnings` is exactly 1, since only that line stays negative;
- the journal contains the header "Modèles avec un stock négatif après le(s) mouvement(s)";
- the journal contains the line "T4TEE S ,Magasin" and "stock : -2".
Pinning the exact text is deliberate. This log is what users read, and a count alone would not catch a missing or garbled line.

For the cancellation, comparing one counter at a time would be tedious and easy to get partly wrong. I add a `Compteurs` helper that reads stock, qt_dispo, qvt and pamp for both variants (critmod 4741 and 4742) in both shops (4701 and 4702). It orders the rows by article and builds one string per row with the invariant culture, so the decimal PAMP formats the same on any machine. One string equality then covers every article the slip touches, including the ones I would not think to check by hand.

The theory runs over `EmissionTra`, `EmissionVteTra` and `VteEnGros`. I first give the N articles a distinct PAMP: 5 for the whole red variant and 6 for the blue S article. That way a cost recomputation on reception really changes something and a wrong restore would show. Wholesale emits from N, while the two transfer types emit from D, so the emitter is chosen from the type. The transfer-sale gets a coefficient of 1.5 so that its transfer price differs from plain cost. Both variants get 2 S and 2 M, and the slip is saved after each variant and then validated.

Before cancelling I assert that the counters did change. Without that check, a validation that silently did nothing would make the final equality pass trivially. For the two transfer types I also pin the received red S PAMP: 7.4 for the plain transfer and 9.6 for the transfer-sale. The comment states the intended formula: six units at 5 plus four received at the transfer price, divided by ten. That proves the PAMP moved for the right reason before I test that it comes back. Wholesale is excluded from that check because it is not a reception into N.

The cancellation goes through `Mvt.LoadFromMetierMvtEnt` and `SetCloneMvt(_Ctx, Mvt.CloneType.Annule)`, as the application does it, and the final assertion is that `Compteurs()` equals the snapshot taken before validation. If a type fails, the production cancellation code probably needs to restore qvt, qt_dispo or PAMP for it. That code is outside this file and needs a look. The cleanup SQL already covers these shops and critmods through the existing `Magasins` list, but I should check that the PAMP updates do not leak into other tests.